The list of issued TCP declarations can be filtered by vehicle plate (SPZ), but nothing checks that the filter finds a declaration whose means of transport at departure carries that plate. A regression test should pin this down so that plate searches keep working.

The test class already creates and deletes issued TCP declarations through the connection (VložTcpVydané, SmažTcpVydané) and reads lists through DatabaseRef.db. The filter path on NačtiSeznamTcpVydané with a Filtr carrying SPZ has no test of its own, though. Users search by plate, so a mismatch between where the plate is stored (the QSPV entries, which the comment ties to QSPV01) and what the list query compares against would go unnoticed. I am adding a test only. The production code probably already handles this, but that is worth confirming by running the test.

To keep the result free of other data in the shared database, I build a unique plate from a GUID fragment. I set H43 to 0 as the other tests do, add one QSPV with that plate and "CZ", and save the declaration. Then I assert that exactly one row comes back and that its Id matches. Checking for a single row also catches a filter that is ignored entirely. At the end I delete the record so nothing is left behind.